When sending the versus history request fails, the request stays locked and the waiting indicator stays on. No further history requests can go out, and the UI looks stuck. A failed send should leave the client able to retry and should clear the waiting state.

Right now the request path takes `Packet.Lock(PROTOCOL_TYPE.R_VERSUS_HISTORY)` and turns on `WaitingUI`. Then it serializes the month and calls `SendPacketEx()`. If that returns false, it returns `Result.Failed` right away. The comment says the lock is only released by the matching OnRecv handler, but after a failed send no response will come. The lock is never released, every later call hits `Result.Locked`, and the waiting UI stays up for good.

The fix belongs in the failure branch. There I release the lock with `Packet.Unlock` on the same protocol type and turn `WaitingUI` back off before returning `Result.Failed`. That undoes exactly what this function set up. I keep the success path as it is, so OnRecv still owns the release in the normal case. I also update the comment to say a failed send releases the lock too. A test should force `SendPacketEx` to fail and check three things: the call returns Failed, the waiting UI is inactive, and a second call is not rejected as Locked.